The SQL monitoring agent still builds against the old VALRITO and IM library namespaces, such as VALRITO.Libraries.Common.Generic and IM.Libraries.ServiceApi. The shared libraries now live under the Gallerel.Libraries namespaces, so the agent should reference those instead. The shared date formatting helper's misspelled ToFormatedDateTime name has also been corrected to ToFormattedDateTime. Until the agent is moved over it will not compile against the current shared libraries. The rendered output should stay the same: SSIS failure messages, job run dates and the clearing-status message should be formatted exactly as before.

This file is one partial piece of the ServiceApi class. It pulls in VALRITO.Libraries.Api.Extensions, VALRITO.Libraries.Common.Generic, VALRITO.Libraries.Common.Mustache, VALRITO.Libraries.Service.Contracts, VALRITO.Models.Generic.Api.Collection_Json, VALRITO.Models.Generic.Mustache.ViewModels, IM.Libraries.ServiceApi and IM.Libraries.ServiceApi.Models. It also still imports VALRITO.Libraries.Common.Contracts and VALRITO.Libraries.Common.Extensions.Generic. It formats times through the extension ToFormatedDateTime in three places: the SSIS message rows (LocalMessageTimeText and UTCTimeText), the "Clearing SSIS Project Status" error text, and ColumnRunDate for job runs. None of those names exist under the new library layout, so the file no longer builds.

The mapping is mechanical. VALRITO.Libraries.* becomes Gallerel.Libraries.*, and VALRITO.Models.* becomes Gallerel.Libraries.Models.*. IM.Libraries.ServiceApi becomes Gallerel.Libraries.Service, and its Models sub-namespace becomes Gallerel.Libraries.Service.Models. The extension is now spelled ToFormattedDateTime. I considered putting an alias or a forwarding extension under the old name so fewer call sites would change. I rejected that because it would keep the typo alive, and the sibling partials are being moved to the corrected name anyway.

I drop the VALRITO.Libraries.Common.Contracts and Common.Extensions.Generic imports rather than translating them. They probably are not needed here, but the build has to confirm that. Two calls matter at the overload level. One is x.MessageTime.ToFormattedDateTime, which is presumably a DateTimeOffset, and the other is x.MessageTime.DateTime.ToFormattedDateTime, which is a DateTime. Both overloads must still exist under the new name, or the UTC/local split would bind differently or stop compiling. ToReadableString on the run duration also has to resolve from one of the new namespaces, so I'll check which one provides it. The raw RunDate string with the "yyyy-MM-dd HH:mm:ss.fffzzz" format is untouched.

The other partials need the same treatment, including the base class reference Gallerel.Libraries.Service.ServiceApiBase, fully qualified DateTimes calls, EmbeddedResources and the ExecutedActionMessage alias. One partial is currently declared as a plain class and has to become partial, or the pieces will not combine. For tests, I want to pin that the three outputs here produce strings identical to before for a fixed culture. That means comparing LocalMessageTimeText against UTCTimeText for an offset time, ColumnRunDate, and the clearing message built from uTCDateTime.